The main window has no working Exit: choosing Exit from the menu does nothing, so the only way to quit is the title-bar close button. Exit should close the main window and end the program, and the main form should fulfil its IMainForm role like the other windows do.

Right now MainForm declares no public constructor in this region and has no handler for ExitMenuItem.Click, so the menu item is inert. It also does not implement IMainForm.OnMainFormClose, although other forms such as RevokeLicenseForm implement it by closing themselves when the main window closes. I'll add a parameterless constructor that calls InitializeComponent, implement OnMainFormClose by calling Me.Close(), and have the Exit click handler call OnMainFormClose. That way there is one closing path instead of the menu calling Close directly. Closing the main form ends the program, so I don't need a separate Application.Exit call.

The myGamesWindow field's type moves from MyGamesForm to GameLibraryForm. Wherever it is assigned still needs a look. A test should check that clicking Exit closes MainForm and that OnMainFormClose on MainForm does the same.